The crop planting history view still switches on the old abbreviated history-type names: HarvestO, HarvestW, SeedO, SeedW, SprayO, Weed, FieldW, FieldO and SprayW. The history-type enum now uses full, descriptive member names, so this view has to follow that naming. For users nothing should change. Every history row must keep its current label, such as "Seed Job" or "Fieldwork Operation - <description>". Opening a row must still save navigation state, set the same ids and go to the same editor sub-screen. The point is code that reads clearly, not any new behaviour.

This view uses CropPlantingHistoryType in two switches. The first builds a display label for each history record. Most labels are fixed, such as "Harvest Operation", "Seed Job" and "Weed Observation". The two fieldwork kinds also append crophistory.Description. The second switch runs when a record is opened. It calls _App.SaveNavigationState(), writes the record's OperationID into the matching NavigationState field and then calls Display_CropPlanting_View with the editor sub-screen for that kind. That field is FieldWorkOrderID, FieldOperationID or FieldWorkOrderFieldWorkID, and I need to check which one the FieldOperationFieldWork branch writes before touching it. Both switches key on the abbreviated member names.

The abbreviations are the problem. A letter O or W is a poor way to tell an operation from a work order, and "Weed" alone does not say it is an observation. The enum now spells these out, so its names line up with the CropPlanting_View_SubScreenType values the view already passes, such as EditSprayWorkOrder, EditHarvestOperation and EditFieldOperationFieldWork. Once the enum carries the new names, this file no longer compiles until every case label matches.

The mapping is one-to-one: HarvestO and HarvestW become HarvestOperation and HarvestWorkOrder, SprayO becomes SprayApplication, SprayW becomes SprayWorkOrder, and Weed becomes WeedObservation. FieldO and FieldW become FieldOperationFieldWork and FieldWorkOrderFieldWork. The seed pair is the case to watch. SeedO and SeedW become FieldOperation and FieldWorkOrder, the generic names, while the fieldwork kinds get the longer names. It is easy to cross these, so I match each case by the sub-screen it opens. FieldOperation must still open EditSeedOperation and be labelled "Seed Operation". FieldWorkOrder must still open EditSeedWorkOrder and be labelled "Seed Job". I am keeping the user-facing strings exactly as they are. The rename is internal, and people know these records as seed and fieldwork entries.

I could have added aliases to the enum, or kept the old names with obsolete markers, and left this view alone. That would keep two names for each value. The purpose is to get rid of the cryptic ones, so I update the call sites directly and keep one name per value. Because the values themselves do not change, anything that compares or stores them should be unaffected. Whether they are persisted as names or as numbers still needs a look, because storing them by name would make the rename matter.

The file also needs a using for System.Windows.Forms, probably for a Windows Forms type it refers to. I will confirm that against the rest of the file rather than assume it. Other places that switch on or build CropPlantingHistoryType values probably need the same renames, including whatever produces these history records. The new fertilizer work order dialog, which picks a variable rate prescription not yet on a work order, is part of the same wider work. It does not reference this enum directly.

A test should pin down the full mapping for all nine kinds. Each kind must produce the same label text, including the description suffix on both fieldwork kinds. Opening each kind must set the same NavigationState id and request the same sub-screen as before. Seed operation and seed job records get specific checks: they must still reach EditSeedOperation and EditSeedWorkOrder, not the fieldwork editors.